The church list item no longer builds because a wedding notice's state is not directly comparable with the activity-state enum any more. Each entry should still show exactly one Ready, Begin or Finish marker matching its state, and none for any other value.

Right now ChurchItem sets ReadyState_Active, BeginState_Active and FinishState_Active by comparing ActivityData.WeddingState straight against EActitivyState.Ready, Begin and Finish. Those comparisons only work while WeddingState is itself an EActitivyState. Its declared type has probably moved to a plain numeric field, likely one that mirrors the wire data, so the equality checks no longer type-check. I still need to confirm that field's exact type. The simplest fix is to cast WeddingState to EActitivyState at each comparison. Comparing against raw integer literals would also work, but it hides which state is meant.

The cast works only if the field's numeric values match the enum's underlying values. I need to check that. Any value outside Ready, Begin and Finish still leaves all three markers hidden, which is what the comment promises. The TopTime check is unaffected. Other readers of WeddingState probably need the same treatment. A test should set each of the three states and one unknown value, then check which marker is active.